Tapping the power button more than once during a single offer applies the power again each time. For example, a shrink power hits the opponent twice. A power should apply only once per offer, however often the button is tapped. A power offered again later should still work on the next tap.

At present, SelectPowerToActivate runs in full on every click. If the roulette has not finished, it halts the spin, plays the select animation and applies the power at once. Nothing records that this offer has already been used, so a second tap a couple of frames later applies the same power again. The ruletaFinished flag does not help, because it is not set on this early-stop path and so cannot act as the guard. I'll add a separate powerApplied flag. It is checked and set at the top of SelectPowerToActivate and cleared wherever a new offer starts. That means the reset spot that also clears ruletaFinished, and ShowLoadedPowerButton, which can re-offer a power on a button that is still shown.

A test should tap the button twice and confirm the opponent counter rises only once. It should then re-offer "shrink" through ShowLoadedPowerButton and confirm the next tap applies it again, with no engine exceptions.